The order-history screen crashes when the order-history request comes back with no response, or when its result is not an order-history record. Today either case raises a null-reference error in the view model before anything is shown. A failed or unexpected lookup should not take down the screen. In that situation the order's delivery details (delivery type, pickup flag, address, dates, payment method, substitution choice, notes, total and freight) should simply be left empty. The same kind of crash on a missing response should also stop happening in the other delivery screens.

Right now, after `_orderHistoryService.GetOrderHistory` returns, the code reads `Mensagem` and `Retorno` straight off the response. It then casts `Result` with `as OrderHistoryClass` and copies ten fields from the cast object. A null response throws on the first read. A result of another type makes the cast yield null, so the field reads throw. That comment already admits the throw. The fix is for both conditions to flow through to null values instead.

I'll use null-conditional access throughout. That means `?.` on the response for `Mensagem`, `Retorno` and `Result`, and `?.` on `orderhistoryclass` for each field assignment. Every property then ends up null instead of throwing, and I'll rewrite the comment to say so. I could return early as the CEP lookup now does. But the code after this block maps `Retirar_na_Loja` to pickup or delivery, and its comment says only the exact string "1" means pickup and anything else, null included, is shown as delivery. So letting nulls through keeps that path defined. One consequence is that an order with no data displays as delivery. That may deserve a second look, but it is not something I'm changing here.

Several other delivery view models read `Mensagem`/`Retorno` before their own `!= null` guard, so they get the same `?.` treatment for consistency. In the CEP lookup a null `dados` simply returns. Tests should stub `GetOrderHistory` in two ways: returning null, and returning a `Response` whose `Result` is some other type. Each case should assert that no exception escapes and that all ten properties are null. A third test should check that a valid `OrderHistoryClass` still fills them unchanged.